Generating this ledger report crashes when the From or To date is left empty. The report should still be produced, with a blank date header for any missing bound, so that open-ended date ranges can be printed without an error.

When the report parameters are set, param_fromdate and param_todate are filled by casting FromDate.Value and ToDate.Value straight to DateTime and calling ToShortDateString. If either control has no value, that cast fails and the whole report load aborts. So an unset bound, which the user may intend as "no limit", ends in an exception instead of a report.

I will build the strings from the nullable fromDate and toDate values, which are probably already worked out earlier in this method. When HasValue is true I use ToShortDateString as before; otherwise I pass string.Empty to ReplaceReportFormula.Text. Reading those values means the header shows the same dates that actually drive the report, rather than reading the controls a second time and risking a mismatch. The tests should cover three cases: both dates set, which should give the same short-date text as today; only one date set; and neither set. In every case the report should load, and the missing bound should show as empty text.